The internal time client's method names don't match the public Netclock surface they back. Action calls GetMode/SetMode, TimePort calls GetTimeout3/SetTimeout5, and GetAndSetTime/GetTime call StartContinuous/StartSingle. This makes the wrapper confusing to read and maintain. Align the internal names with the public ones without changing behavior.

Right now TimeClient exposes StartContinuous and StartSingle, which call SetMode with ModeContinuous or ModeSingle. SetMode runs the given value, and GetMode returns the stored mode. The remote port is read through GetTimeout3 and written through SetTimeout5, which just wrap GetRemotePort and SetRemotePort. The Timeout numbering is unclear, and the names hide that these calls implement the TimePort property. Mode likewise hides that it backs the Action property. I'll rename each method after the public member it serves: GetAndSetTime, GetTime, GetAction/SetAction, and GetTimePort/SetTimePort. The bodies stay exactly the same.

The wrapper class calls every one of these, so its Action, TimePort, GetAndSetTime and GetTime members have to be updated at the same time. Since the old names disappear, any other caller, such as tests or other components, still needs a search to be sure nothing references them. A test should confirm that setting Action still triggers a run with the same mode values. It should also check that TimePort round-trips through the remote port.